The header comment on the server-event tests in the IntegratedClient.Tests.ServerEvents namespace carries opaque codes (J35, J09, J40) that mean nothing to a reader of the code. Strip them so the comment explains in plain words what the tests cover, with no unexplained labels.

Today the summary comment above ServerEventTests opens with "J35:" and later says "J09, J40:" before describing the effects of events. These tags don't explain anything in the code. Someone reading the tests can't tell what they point to, and they will probably drift out of date. The prose around them already describes the coverage: the app's event stream (ServerEventCommNew), opened at the first login; the comm settings it caches; the reopen after a drop; the ServerEventComm queries; and the effects taken by the app and the report source.

So I'll drop the labels and capitalise the words that now begin each sentence ("The app's event stream", "The effects of its events"). I'll leave the rest of the wording alone. This is a comment-only edit, so behaviour doesn't change and no test needs to cover it. Only this file is changing. The same kind of code probably shows up in other test headers, and I should look for those and remove them the same way.